Choosing "Set default folder" from the Settings menu breaks the name of the open budget. The folder is stripped from the file name even when the dialog is cancelled. When a new folder is picked, the budget should follow it, so the next save writes into that folder. On cancel, the name should stay as it was.

Right now, before the folder dialog even opens, the handler removes glbDefaultFolder from strCurrentFileName and remembers it in strOriginalstoragefolder. After that, the current name is just a fragment such as "\Budget.cfg", whatever the user does next. If they cancel, nothing restores it. If they pick a folder, the name still has no folder, even though the .cfg files are copied into the new one. Later saves then go to the wrong place, or fail the check on the number of path parts.

I'll leave the name alone until the dialog returns OK. At that point I swap the old folder for glbDefaultFolder, but only when there was an old folder. This keeps strCurrentFileName in step with the copy that follows. Replace is case-sensitive, while the copy check ignores case, so a folder whose casing differs from the file name will not be rewritten. That's worth noting in a comment.

A test should pick a new folder and check that strCurrentFileName becomes the new folder plus "\Budget.cfg" and that the settings folder is saved. It should then cancel the dialog and check that the name is unchanged. Finally, it should save and confirm that Budget.cfg lands in the new folder.